EntityAlive still compares damage sources against `EnumDamageSourceType.Unknown`. The rest of the code now calls the "no specific kind" damage type `Undef`. The class should use that same value, so it builds again and treats untyped hits as it did before.

EntityAlive checks the untyped damage source in two places. In the consecutive-damage branch, a source of that type never gets a per-type timeout in `damageSourceTimeouts`. When the entity is attached to another one, that type, along with Sickness and Starve, stays local and is not handed on through `AttachedToEntity.DamageEntity`. Other code now uses `EnumDamageSourceType.Undef` for this case: `DamageResponse.New`, the default `sourceType` in the damage net package when there is no source, and the melee action's fallback. So the enum member is probably named `Undef` now, and these two comparisons no longer match it.

I'll change just those two comparisons and leave the logic as it is. Adding an alias to the enum would keep two names for one meaning, which is the confusion the rename is meant to end. I still need to search the project for any remaining `Unknown` references. A test should confirm two things: an Undef-sourced hit on an attached entity is not transferred, and repeated Undef hits are not rate-limited by the timeout table.